Two problems in the past-documents dock form. When the form loads for the current patient, the visit list is searched before the "show clinic visits" checkbox is restored from saved config. The first list therefore ignores the user's saved preference. Separately, when a user types a patient ID and the lookup service returns a patient whose ID differs from what was typed, adding that patient can throw a duplicate-key error if the returned ID is already known. Both should work cleanly.

In the loading code, SearchPatientVisitList runs right after cboPatientID and m_htPatientInfos are filled. Only after that is chkShowClinicVisit set from SystemConfig "PastDocList.ShowClinicDoc", with m_bSelectedChangedEventEnabled turned off so CheckedChanged doesn't re-save and re-search. The search probably reads the checkbox to decide whether to include clinic visits, so the first list uses the designer default instead of the saved value. The comment even admits this. I'll move the search and its cursor handling to after the restore block, inside the same branch. I won't just let the checkbox event fire, because that would write the value back to config, which is the very thing the guard exists to prevent. The comment needs to be updated to match.

In the typed-ID path, the Contains check uses szPatientID, the typed text, but the entry is keyed by info.PatientID. When the two differ and info.PatientID is already in the table, Add throws. Checking info.PatientID keeps the test and the key the same. The null check on m_htPatientInfos stays as it is. I should look at the rest of that branch to see whether the combo box item add is also skipped for an existing ID, and whether an existing patient should still be selected.

Tests should check that with the saved flag true, the first search after load includes clinic visits and makes no extra config write. They should also check that typing an ID that the service resolves to an already stored ID does not throw.